The NovaNumberField control carries small redundancies that compiler and analyzer warnings keep pointing at. One is calling ToString on a property that is already a string. Another is a callback that declares a local it never uses. The code should be tidied so it reads cleanly and stops raising those warnings, with no change in how the field behaves.

In two places, a text-change path and what is probably the lost-focus or validation path, the field parses its input with decimal.TryParse(Text.ToString(), out temp). Text is already a string, so the ToString call does nothing. It would also throw if Text were null, while TryParse itself would just return false. Both spots sit inside a thisText != null check, not a check on Text. So passing Text straight to TryParse reads better, and it is also a touch more forgiving if Text is ever null. The MinValue changed callback casts d to NovaNumberField into a local it never uses. The comment there already says MinValue changes do not refresh IsOutRange, so that line can go and the method keeps an empty body.

The clamping and IsOutRange logic stays as it is. The nullable field and the other controls have the same kinds of leftovers and should get matching cleanups. A test should confirm that in- and out-of-range input still parses and clamps in Normal mode exactly as before, and that non-numeric text is still left alone.